Two of our view-model base classes each keep their own copy of the property-bag code: the dictionary holding property values, the two Get overloads, and the "has this value changed?" comparison inside Set. The copies have to be kept in step by hand. The storage and change detection should live once in the shared base class, so a fix applies everywhere and both classes behave the same.

Right now each of the two classes has its own `ConcurrentDictionary<string, object> _values` and identical `Get<T>` overloads, one keyed by `CallerMemberName` and one by a member expression. Their `Set` methods repeat the same logic: a value counts as changed unless the key already exists and `Equals(current, i_value)` holds. Beyond that they differ. One returns false early and raises `PropertyChanged` only when `i_raisePropertyChanged` is set. The other raises when the value changed or `sendChange` is true, and has its own `persistChange` parameter. So I move only the shared parts into the common base that already owns `RaisePropertyChanged`: the dictionary, both `Get` overloads, and a protected `Store` that compares, writes and reports whether the value changed. I keep `Set` in each subclass. A single base `Set` would collide with the two different signatures and would blur their notification rules.

One subtle difference: the first `Set` used to skip the write when the value was equal. Now `Store` always writes, so an equal but distinct instance replaces the stored one. That should be harmless, but it deserves a look. A null property name still throws from the dictionary, as before. Both subclasses must drop their now-unused `System.Collections.Concurrent` usings. Tests should pin down a few things. `Get` returns the default before any set. `Set` returns true on the first and changed values and false on a repeated one. Events fire as before, including the `sendChange` path. The expression overload of `Get` reads the right key.